In TP_MasterXmlFunction, the blocks that write the first departure and return segment rows for offline itineraries copy existing dates into throwaway locals, departDate4 and retDate_1. They then use those copies both to compute the day-count-adjusted dates and to format DepartDepDate and ReturnDepDate. The extra names are confusing to read next to depDate2 and retDate1, and they add nothing. I want this code simplified so it works directly from the dates it already has, with exactly the same XML output as today. This is part of a wider cleanup of unclear variable names in the master XML builders.

Today, when the itinerary row has a first departure segment, the code reads d_dayCount_1 into depDayCount1, defaulting to zero when the field is empty. It then assigns depDate2 to a new local, departDate4, and computes depDate5 as departDate4 plus that many days. departDate4 is used again when formatting DepartDepDate with the "ddd,dd MMM yyyy" pattern. The return side follows the same pattern inside the check that a_airline_1 is non-empty. It copies retDate1 into retDate_1, adds a_dayCount_1 days to get retDate1_1, and formats ReturnDepDate from retDate_1.

DateTime is a value type, so these copies are only aliases of depDate2 and retDate1 at that point. Nothing in between reassigns them. Between the copy and its uses there are the day-count parse, the AddDays call and XML writer calls, and AddDays returns a new value rather than changing the receiver. The names are also misleading. retDate_1 next to retDate1_1 and retDate1 invites mistakes, and departDate4 implies a fourth date that doesn't exist. That is the whole problem: readability, not behaviour.

I'll drop both locals and reference depDate2 and retDate1 directly. That covers the AddDays calls that produce depDate5 and retDate1_1, and the Convert.ToDateTime arguments for DepartDepDate and ReturnDepDate. I thought about giving the copies clearer names instead, but a second name for the same value is exactly the noise I'm removing. I'm also leaving the redundant Convert.ToDateTime call on an existing DateTime alone. It does no harm, and widening the change beyond the aliases adds risk without improving the output. Renaming depDate5 or retDate1_1 themselves would ripple through whatever later code uses them in this method, so I'll check their later uses before considering that and keep this change narrow.

The edge cases are the same as before. An empty day-count string still leaves the offset at zero, so depDate5 equals depDate2 and retDate1_1 equals retDate1. A non-numeric value still throws from int.Parse, exactly as it does now. The return block stays guarded by the a_airline_1 check, so retDate1 is only read there. I should confirm that depDate2 and retDate1 are still in scope and hold the same values at these points. Probably they are assigned earlier in the same method, since the current code already reads them. The similar renames in the Sabre builder are a separate, parallel cleanup and don't affect this file's logic.

A test should build the XML for a one-way and a round-trip offline itinerary and compare it with the output before the change. It needs rows whose day counts are empty and rows with positive values. The test should assert that DepartDepDate and ReturnDepDate still show the unshifted dates in the "ddd,dd MMM yyyy" form, and that whatever later uses depDate5 and retDate1_1 still gets the shifted dates.